The packet writer truncates a field length over 255 bytes to its low eight bits but still writes every byte, so the packet is silently misframed. Oversized fields should be refused before anything is written. Separately, comparing a null MacAddress with == or != throws instead of answering.

Today the byte-array WriteEx writes the length prefix as (byte)length and then the full range. A 300-byte field gets a prefix of 44, and whatever follows is read from the wrong place. I want to check length against byte.MaxValue before the prefix goes out and throw ArgumentOutOfRangeException. That way the stream never holds a half-written oversized field. I prefer this to clamping or truncating the data, because dropping bytes quietly is as bad as misframing. Exactly 255 bytes stays allowed. The doc comment, which says offset and length are not validated, needs to say they are now checked against the prefix. The string overload probably reaches this path, so the test can use new string('x', 256). The test follows the valid writes, so the later parse should catch any stray byte.

MacAddress's == calls addr1.Equals(addr2), which dereferences a null left operand. I will cast to object for the null check and have != negate ==. Tests should cover a null MacAddress against null and against a real address.